Model objects in this namespace hash their list fields by reference. Two instances that Equals treats as equal can still get different hash codes, so they miss as dictionary keys or set members. Equal instances should always hash alike, matching Equals.

Right now GetHashCode seeds with 41. For each non-null field it multiplies by 59 and adds that field's hash. For CollectedFrom and MetricKeyPerDestination, that hash is the collection object's own GetHashCode, which is reference-based. Equals probably compares those lists by content, so two equal objects built from separate lists break the hash contract. The doc comment even admits this. The fix is to fold each element into the running hash with the same multiply-by-59-and-add step. A null element contributes 0, and a null list is still skipped. I'm writing the loop inline rather than adding a shared helper, so it stays in the per-field style the generated models already use. The same change goes into the sibling models with list fields: the Results, TLS path and Vpc block classes.

Some edge cases. An empty list and a null list now hash the same, which is allowed. Element order changes the hash, which fits an order-sensitive comparison like SequenceEqual. The doc comment needs rewriting to say that equal instances now hash alike. A test should build two instances from distinct but equal lists and assert that their hash codes match. It should also check that one instance finds the other as a dictionary key, and that an object with all fields null still hashes to 41.